The install key class still says that every site request is signed with the key, and it still offers a way to sign text, but requests are no longer signed that way. The class should describe and expose only the public half that sign-in sends.

Right now InstallKey loads an ECDSA key kept in the TPM, the user's Windows key store, or a file. It exposes Public as base64 SubjectPublicKeyInfo, and it also has Sign, which returns a base64 SHA-256 signature of UTF-8 text under the same lock. The summary comment still promises that every site request is signed with the key. Since requests are no longer signed per call, Sign is probably dead, and the comment misleads anyone reading it.

I'd rather delete Sign than keep it around marked obsolete, because a leftover signing helper invites someone to wire it back in. Once Sign is gone, System.Text is only used there, so that import goes too. I'll reword the summary so it says the public half is what the site ties the sign-in to. Load, Public and Stores stay as they are. Before removing Sign I still need to search the project for callers. A build is the real check that nothing references it, and any test that exercised signing should be dropped.